In the ATS menu, "Arbitrage Portfolio" and "Portfolio Mapping" both open the same generic portfolio screen that the "Portfolio" item opens, so users cannot reach the dedicated arbitrage portfolio and portfolio mapping screens. Each of these two items should open its own screen, and choosing one that is already open should not create a duplicate window.

Right now all three portfolio entries under ATS call OpenScreen("frmMypf"), so Arbitrage Portfolio and Portfolio Mapping are just aliases for the plain Portfolio screen. The dedicated forms exist as Portfolio.frmPortfolio and Portfolio.frmPortfolioMapping, and both take gobjGetDataForStocks in their constructors. OpenScreen works from a name string and probably cannot pass that argument, so I will build these two directly through ShowKept with a factory lambda, the same shape Auto Quote Entry already uses. There is no global reference to keep for these forms, so I pass Nothing as the slot. Without a kept reference, ShowKept probably cannot tell that the form is already up. For that reason I guard each call with IsFormAlreadyOpen on the form's type. The exact meaning of its three boolean arguments (True, True, False) still needs a look, but I expect it to bring the open instance forward and return True, so no second window gets made. The plain Portfolio item keeps using OpenScreen("frmMypf").

A test should check three things. Each menu item should open the right form type. A second click should not add a new window. The form should receive gobjGetDataForStocks.